The tutorial script has comments that mislead readers. Two "// num 1" markers sit above the first-row highlight steps and mean nothing on their own. A comment near the spray bottle step points to "Line 419", which goes stale as soon as the file shifts. The comments should be clear and should not depend on line numbers.

The tutorial coroutine has two "// num 1" comments. One sits before the ShowActionMessage(109) and HighlightGridRowCol(ColRow.Row, 2) pair, the other before the matching pair that logs the "Take First Row" checkpoint. Neither says what "num 1" counts, and the HighlightGridRowCol and ShowActionMessage calls already make the intent clear. I'll delete both rather than try to guess a meaning for them.

The spray bottle comment is the one that actually matters. It explains why sprayBottleCard is looked up only after WaitForCardDraw("SprayBottle"): later code reads the card's GridY. Citing "Line 419" breaks as soon as the file shifts, and it already points at roughly the comment's own position. I'll describe the dependency by role instead, as the forced opponent move further down, and keep the ordering warning. I still need to check that the move below is the code that reads GridY. Nothing runs differently, so there's nothing for a test to pin down. The only risk is the comment text getting ahead of the code, and a quick read of that later step covers it.